When a Fusion Wi-Fi profile uses hex TKIP encryption with WPA-PSK authentication, the generated staging profile leaves out the hex passphrase setting and the PSK entry. Only ad hoc profiles get them today. WPA-PSK networks with hex keys therefore cannot be staged correctly. For that combination, the profile should mark the passphrase as hex and emit the PSK. The PSK should become a user prompt when PSK user-define is selected.

Right now the shared case for WlanHexencryptionWep and WlanHexEncryptionTkip writes FUSION_HEXPASSPHRASE and the PSK item only when fusion.AuthenticationType is WNone, which is ad hoc. The prompt variant depends on userDefines.WepUserDefine. So an infrastructure WPA-PSK profile with a hex TKIP key gets nothing from this case, and the hex key never reaches the device. I'll widen the condition to also accept hex TKIP combined with FusionUIAuthType.Psk. Hex WEP with PSK is not a meaningful pairing, so I'm leaving it excluded. I considered adding a separate case branch for TKIP, but that would duplicate the hex-passphrase and prompt logic. Extending the existing condition keeps a single emission path.

The prompt choice also has to follow the auth type. For WPA-PSK the user would tick the PSK user-define, not the WEP one, so the check becomes PskUserDefine when auth is Psk and WepUserDefine otherwise. The existing varCount quirk is untouched: this prompt still takes "var" + varCount without incrementing it. I'll update the comments to describe both paths. Tests should cover hex TKIP with Psk, with and without PskUserDefine, and confirm that hex TKIP or WEP in ad hoc mode still keys off WepUserDefine. They should also check that hex WEP with Psk still emits nothing here.